The tests start the app against real settings. Nothing in them turns off the automatic update check, so a test run can try to reach the network for updates. That makes runs slow, flaky or dependent on connectivity. Tests should run with automatic update checks switched off.

The startup test writes an ini-style settings file into the user data folder before it calls AppStartup.Main by reflection. The file has a [General] section with ShowQuitHint=0 and a [Path] section with DownloadedSavePath set to the temp downloads folder. It sets nothing for updates, so the app probably falls back to its default. That default likely lets it check for updates at startup, which can reach out to the network or pop up UI in the middle of the test. The fix is to add an [Update] section with AutoCheck=0 to that seeded file, so the check is off from the very first launch.

The other test, which builds a MainForm directly, sets the same value through AppSettings.Instance.GetUpdateSettings().SetAutoCheck(false), next to the ShowQuitHint call. Both paths need it because one reads the file from disk and the other uses the in-memory settings. I still need to confirm that the settings reader really expects the section and key names "Update" and "AutoCheck". A misspelled key would be ignored without any error.